Converting a mission from an earlier install goes wrong when the converted file is saved. The sections that the save does not rewrite should still come from the earlier mission file. Otherwise the converted mission in the current install's campaign folder is incomplete or wrong.

PrevLoadMission swaps in the earlier database and opens the earlier mission with OpenMission. It keeps untranslated copies of the objectives and units, sets ConversionMode, and points SaveFile at the current campaign folder. It also clears OrigFileName to an empty string. SaveTE takes the sections it does not rewrite from OrigFileName, so it has no source file for them. OpenMission probably already sets OrigFileName to the file it opened, which here is the earlier mission. Clearing it afterwards therefore throws away the one path the save needs. The simplest fix is to stop clearing it and to say in the doc comment that SaveTE reads the earlier file.

I should still check how SaveTE behaves when SaveFile and OrigFileName differ. A test should convert a real te_new.tac into a second install whose database is numbered differently. It should save the result and check that the untouched sections survive while the units and objectives are translated.